The Android app no longer builds against the current shared WingmanX models and view models. Several feature-flag, meter-type, display and transport-status names it refers to have changed, and music mode is now read from the user-settings view model instance rather than a static. Please bring the meter code, and the other Droid screens that use these names, in line with the shared library. Track naming, L/R and ISO arming, meter colouring and the meter-type check should keep working as they did.

In the meter code, the per-channel permission setup decides whether a user may name a track or arm it. It checks userSettingsViewModel flags: ModeEnabledChannelOptions.TrackNameEditing for naming, ModeEnabledRecordOptions.LRArming for the "L"/"R" channels, and ModeEnabledRecordOptions.Arming for every other channel. For L/R it also reads a static WingmanX.ViewModels.UserSettingsViewModel.IsInMusicMode to block naming. Further down, a loop returns true if any non-null meter has MeterType.AutomixBus. The shared layer now calls these TrackNamesEditable, LRDisarmableUnlinkable, ISOsArmable and MeterType.InputMeters. Music mode is an instance property on the view model, so I read it from the userSettingsViewModel field that is already in scope. That is better than keeping a static path that no longer matches the model.

Some renames probably also shift meaning, so I want to look at the enum definitions, not just swap names. LRDisarmableUnlinkable reads more specific than plain arming. InputMeters may not be the same category that AutomixBus was, and the loop's callers need a check to confirm that returning true for that type is still right. The same work is needed elsewhere in Droid: TransportStatus.RecPending, the metadata flags FalseTakeEnabled, NotesVisible and SceneTakeLabels, and MeterSpecialDisplayInfo.BLUE_METER for the blue meter colour. A test should pin that L/R arming follows only the LR record flag and other channels follow only the ISO flag. It should also check that naming is off while editing a track name, and that naming stays off for L/R in music mode.